The invoice list page still uses the old document-type, account-movement and log-type names. The rest of the app, including the POS screen and the invoice editor, has moved to the consolidated enum members, so this page no longer builds against them. Deleting an invoice also has to find the account movements that the other screens now write under the new movement types, or they are left behind. Please bring the page in line, so that it shows the right buttons per document type, deletes the matching account movements, and logs the deletion as an invoice deletion.

Two parts of this page depend on document type. On load, it checks `FaturaBelgeTurleris` in a fixed order: sales, then purchase, then retail. The first match sets `tur` and shows Fatura Ekle for sales and purchase. Retail only shows Fiş Bas. In the delete handler, it removes the stock lines and then picks account movements by `IslemCode == item.BelgeNo` and by a movement type tied to the document kind. After that it deletes the invoice and writes a log entry built from the grid item captured before deletion. All of this is keyed on `FaturaBelgeTurleri.SATIS/ALIS/PERAKENDE`, `CariHareketTuru.SatisFaturasi/AlisFaturasi/KasaGiris` and `LogIslemTuru.Silme`.

Those names no longer match the enums the rest of the code uses. The invoice editor compares against `FaturaBelgeTurleri.SatisFaturasi` and `MalAlimFaturasi`. The POS screen creates `PerakendeSatisFisi` documents and books the account side with `CariHareketIslemTuru.PerakendeSatis`. The tests record sales as `CariHareketIslemTuru.ToptanSatis`. So the page breaks in two ways. It does not compile. And even if the old integers happened to line up, the delete query would look for movement types that other screens no longer write.

The fix is to map each branch onto the new vocabulary. Sales becomes `SatisFaturasi` with `ToptanSatis` movements, purchase becomes `MalAlimFaturasi` with `MalAlis` movements, and retail becomes `PerakendeSatisFisi` with `PerakendeSatis` movements. The log type becomes `LogIslemTuru.FaturaSilme`, which describes the operation better than a generic delete. I keep the first-match order and the visibility rules exactly as they are. I also keep the per-branch structure and do not collapse it into a lookup table, because each branch still carries its own debit/credit comment, and the cast `(int)` against `item.BelgeTuru` stays as is. I update the comment above the branches so it names the new movement types. For the usings, I drop the `VelteRel.Wpf.Pages.MasterPage` import and bring in `LinqKit`. Which `MasterPage` and `LinqKit` types the page actually needs still has to be checked when it builds.

The mapping has edge cases worth checking. The POS sale also writes a second account movement, `NakitTahsilat` with `Sign.Cikis`, for the same invoice, and a cashbox movement. The retail branch here only targets `PerakendeSatis`, so what happens to those other lines on delete still needs a look. Retail purchases written by the POS use their own types, and no branch here matches them. Documents of other kinds, such as `SatisIrsaliyesi`, fall through every branch and only lose their stock lines and invoice. `IslemTuru` is stored as a byte in the tests, so the int comparison should still translate in the query, though that is worth confirming.

Other places that probably still need the same treatment are any further references to `CariHareketTuru` or the old `FaturaBelgeTurleri` members in WPF pages or reports. The enum definitions themselves also need to keep the values that existing rows already carry.

A test should create a sales invoice with a `ToptanSatis` account line under its `BelgeNo`, run the deletion path, and assert that the line is gone. Lines with another `BelgeNo` or another movement type must survive. It should do the same for `MalAlimFaturasi` with `MalAlis` and for `PerakendeSatisFisi` with `PerakendeSatis`. It should also assert that a log row with `FaturaSilme` is written carrying the deleted invoice's `NetToplam`. If a view test is practical, it should check that the button visibility for each document-type set follows the sales, purchase, retail precedence.